The role level and experience displays only look right in some situations. On a fresh save, the exp bar on the level-choice screen and the role level box on the gun-select screen should already show level 0 and 0 of 500 experience. Saved progress should survive a restart. Levelling up from stored experience should play without a hidden flag being set by hand. Players should always see their real progress.

The current role tests hide these gaps. The overflow test sets `Data.isShowExpup = true` before opening the ChoiceLevelPanel. So the level-up from level 14 with 9000 stored exp only happens when something else has already raised that flag. I want that line gone and the panel to pick up pending experience by itself. The saved-exp test writes level 2 and 250 exp, calls `SetSaveData`, and only then opens the SelectGunPanel. It never checks the default state. It also never checks that the values come back from storage rather than from the live in-memory object.

I'll tighten the tests to pin those paths down. The exp-bar test first asserts "Lv.0" and "0/500" in `RoleLevel` and `EPText` before any award, so the bar must fill its text when it opens. The role-level test first checks "500" in `totalExp` and a zero-width `ExpStrip`. It then saves, calls `Restart()` and reopens, expecting "2", "250" and "1000". That proves the display reads the reloaded save. The production side probably needs the exp bar and the role level box to refresh from data whenever they open. The level-up check must also not depend on `isShowExpup` being set elsewhere. I still need to look at where that flag is set and read before deciding how the panel detects pending experience.